The alliance screens are missing several behaviours. When a company leaves an alliance, or is banned from one, its code-shares with the partner stay in place. They should end at once and stay gone after a new login. The alliance list should rank alliances by passengers. Member rows should show each company's real last login time, including the player's own. The new-post mark on the alliance board should appear only when another member has posted something the player has not yet read. The alliance tests need to cover all of this, and each test should leave the world's routes as it found them.

The alliance tests start from a snapshot taken in `Start`. It saves the alliance memberships, the credit and the mails, and the undo action puts them back. Routes are not saved. That has been fine so far because no alliance test touched them. Now I want the leave and ban paths to rewrite routes, so `World.Routes` has to join the snapshot. `AddCodeShares` builds a new list with Concat and ToList instead of adding to the existing one. That leaves the saved reference untouched, and restoring it is enough. If the server instead sets Cs to zero on a shared route object in place, the reference restore would not undo that. Here the shared routes are fresh objects appended by the helper, so it does not matter.

For the code-shares I add two rows against Red Crane Air, which is user 2 and partner route 101. One has Cs 2, a row of the partner's route flown by the player. The other has Cs 4, one of the player's routes shared out to the partner. They have distinct indexes, 92 and 94, so I can check them separately. After the split the behaviour should differ by kind. The row of the partner's route has nothing of the player's left behind it, so it should disappear. The shared-out route is the player's own, so it should stay but fly alone: Cs and CsUserIdx both become zero. `CodeSharesDropped` checks exactly those two things against the server world.

This gets exercised from both sides. In the master test the player bans the first company, and that partner's shares with the player should go too. In the withdraw test the player leaves. There I also check the client: RouteNum falls by exactly one, and a fresh login still shows one route fewer, with route 94's cs at zero. That second check pins down that the server really persisted the change rather than only patching what it sent back. Because the withdraw test now logs in mid-test, it has to log in again after undo. Otherwise the next test starts from a client holding routes the world no longer has. The board test gets the same closing login.

The list ranking needs a second alliance with more passengers than Sky Link's 3,100. I give the extra account in Blue Union one route carrying 6,200, and expect the order Blue Union, Sky Link, Ocean Union. I assert the first three array positions directly, because `ArrayIdx` looks alliances up by name and would pass under any order.

For login times, each member row of Sky Link should carry the matching company's `LoginTime`. I compare across every company whose absolute AllianceId is 1, since a negative id probably marks an applicant, like Gold Wing Air's -1. In the master test I check the player's own row, "Blue Sky Air", against `World.LoginTime`. The client fills that row from its own data, so it is the easiest place to get this wrong.

The new-post mark is decided at login, so each check follows `LogInAgain`. With other members' posts unread the mark should be on. After the board has been opened and its posts deleted, the mark should be off. A new post from Green Leaf Air, user 3, should turn it back on at the next login. That sequence pins the rule to unread posts by other members, not just to whether any posts exist.